In AssetPool the field that holds loaded model TextAssets is called modelNameList_. The name is misleading. It is not a list and it does not hold names: it is a dictionary from the CRC32 hash of a model name to the loaded asset itself. The texture side of the same class already uses texturePool_. Anyone reading the unload, register or destroy paths has to look twice to see that models are pooled assets. Please rename it so it matches its texture counterpart and says what it is, with no change in behaviour.

The class keeps two caches. texturePool_ is a Dictionary<uint, Texture2D>. The model cache is a Dictionary<uint, TextAsset> named modelNameList_, even though its values are TextAsset objects and its keys are CRC32 hashes. The comment above its declaration already calls it the model list, and the constructor comment says both pools are keyed by the CRC32 of a name. So the code itself treats these as two parallel pools. Only the identifier says otherwise, and it suggests a collection of strings.

The problem is readability only. In the unload path the code calls Resources.UnloadAsset(modelNameList_[modelHash]), which reads as unloading a name. In the destroy path one loop runs over texturePool_ and the next over modelNameList_, which hides that the two loops do the same job on two kinds of asset. The name modelPool_ matches texturePool_ and describes the contents. I'm keeping the trailing underscore and the camel case, and leaving the comments alone.

I considered two alternatives. One is a more descriptive name such as modelAssetsByHash_. The other is folding both caches into a generic pool type. The first breaks the symmetry with texturePool_. The second is a structural change the request doesn't ask for, and it would touch the load callbacks and the destroy logic. A plain rename keeps the behaviour identical and the change easy to review.

Every use of the field has to follow the rename. That means the declaration and the constructor, the unload loop and Clear call in the destroy routine, and the ContainsKey check in the synchronous load. It also covers the check and Add in the register routine that rejects duplicates, the check in the routine that logs "model is already registered.", and the check, index and Remove in the unload routine. The two asynchronous load paths also compute a hash with Path.GetFileNameWithoutExtension before their checks, so they need the rename too. The field is private, so nothing outside the class can refer to it. I still want to search the project for the old name in case reflection or serialized data uses it, though that seems unlikely for a private dictionary.

No edge cases change. Keys are still CRC32 hashes of the name, so a hash collision still means the second asset is never stored. The destroyed flag is still set after both pools are cleared, and late callbacks still unload instead of adding. In the unload path the binder is still unbound before the asset is unloaded.

For tests, the aim is to show that nothing changed. The file should compile. Registering a model twice should still return false the second time. Unloading a registered model should still return true and call removeModel on the binder. After destroy, both caches should be empty. If there are existing tests for registration and unload, passing them unchanged is enough.